When a FightLegion loses soldiers at random, whether by blow kill, plain kill or hidden random kill, the last living soldier in the list is never chosen unless it is the only one left. Every living soldier should have an equal chance of being picked, so that casualties are fair and are not biased toward the front of the list.

Three methods in FightLegion each build a list of candidates. When the list is non-empty, they call BlowKilled, Killed or KilledHideRandom on list[Random.Range(0, list.Count - 1)]. The existing comment already states the cause: the integer overload of Random.Range excludes its upper bound. Passing Count - 1 therefore leaves out the final index. With one element, Range(0, 0) still returns 0, so a lone soldier is picked, but with two or more the last one is always skipped. The fix is to pass list.Count as the exclusive bound in all three places and to drop the comment, which would no longer hold.

The existing Count > 0 guard still keeps an empty list from being indexed. With Count equal to 1, Range(0, 1) gives 0. The index can never reach Count, so nothing can go out of bounds. A test should check, over many draws with several candidates, that every index including the last is picked, and that a single-element list still picks index 0.